Each test class in the game suite sets up its own world and patches in the Lua globals the game normally defines, such as the logical-message bridge, and runs system Inits behind guard flags. These setups differ from class to class and can depend on which test runs first. Every test should start from the same login-time game state as the real game, set up once.

Right now the PlatformTests constructor calls World.Start() and then, in its Lua block, defines __LogicalMessageToLuaNotify if it is missing, so that its __OnLogicalMessage handler receives PhoneStateChange. Story, Voice, Sound and EffectSystem tests each carry their own copy of this shim or their own guarded Inits. Whether a global exists, or a system is initialised, depends on which class ran first. That hides ordering bugs, and it means none of these tests exercises the path the game's own entry sets up.

I'm moving that setup into the fixture. The generated GameEntry.lua defines the notify bridge, and a one-time GameFixture.Login() runs GamePlayer.Init, the system Inits and InitLoginAfter. In this file that means calling Login() in place of World.Start() and dropping the shim, while keeping __OnLogicalMessage as the test's hook. Login() guards itself with a static flag, so calling it from every constructor is fine. The platform test should still show that PhoneStateChange arrives through the entry-defined bridge.